The Akte class declares named constants for each value of typeOfAkte, but the type-check methods (isApoabgleich, isRezeptBezogen, isKundenBezogenEGK, isTransaktionsNrBezogen, the isApotresor family, isPicBezogen) and the switch in getTypOfAktenAsText compare against the bare numbers 1 to 5. The doc comment even warns that constants and literals must be kept in step by hand. That duplication invites silent mismatches whenever a value changes. The checks and the text lookup should depend on the declared constants so there is one place to maintain, with behaviour for every current value unchanged.

Right now Akte carries constants like TYPE_AKTE_EGK = 1 alongside others for the pic, transaction-number and two tresor variants, yet every is...() method and the switch in getTypOfAktenAsText hard-code 1 through 5. The summary comment on the constants openly admits the coupling: change one and you must remember the literals too. Nothing enforces that, so the constants are currently decorative and the real source of truth is scattered across fifteen comparisons.

The fix is simply to reference the constants wherever a literal appears. I map 1 to TYPE_AKTE_EGK, 2 to TYPE_AKTE_PIC_JJMM, 3 to TYPE_AKTE_TRANSAKTIONS_NR_JJMM, 4 to TYPE_AKTE_TRESOR_MIT_PASSWORT and 5 to TYPE_AKTE_TRESOR_OHNE_PASSWORT, which I need to confirm against the declared values before touching anything. Because they are const byte, they are compile-time constants and are legal as case labels in the switch, so I can keep the switch rather than rewriting it as a lookup table or an enum. Introducing an enum would be cleaner in principle, but typeOfAkte is a byte field probably persisted or passed around elsewhere, and converting its type would ripple far beyond this class; the constants already exist, so using them is the minimal move. Once the literals are gone, the warning in the doc comment is obsolete and I shorten it to just describe what the constants are.

Edge cases: isApoabgleich and isTransaktionsNrBezogen both test the transaction-number type and stay identical in meaning; isRezeptBezogen still covers both pic and transaction types; isApotresor still covers both tresor variants. The default branch of the switch, for anything outside 1 to 5, keeps returning its fallback text, and the comment above the switch stating that range stays accurate as long as the constant values don't change. Since the compiler will reject duplicate case labels, a future accidental collision between constants would surface at build time, which is a small bonus.

No other file needs changing for this, since the public method signatures and results are untouched. A test should iterate typeOfAkte over 1 to 5 plus an out-of-range value such as 0, asserting every is...() result and the text returned by getTypOfAktenAsText, so the mapping is pinned to exactly what the literal version produced.